The AlmeVex upstream integration code has accumulated small bits of noise: redundant fully-qualified type names, throwaway temporary variables, an unused array, and an unused cache return value. Tidy them so the code reads clearly, without changing how registration, signing or binding behave.

In this file, the registry call spells out Response<string> with its full namespace, even though the same generic is used unqualified a little further down with DoPostAsync. The namespace is already in scope, so the short name points to the same type. In the post path, the private key goes into a local variable, and the only thing done with that variable is assigning it to baseInfo.PrivateKey. I can assign the awaited GetPrivateKeyAsync result directly. The call order stays the same, and the key is still set before the client is created and the request is posted.

The sibling file has the same kind of clutter. BindDeviceAsync builds a seri array that nothing reads. A "cond ? true : false" return can be just the boolean. The result of _cache.Set goes into a variable nobody uses. The changes are purely cosmetic, so I'd rely on the existing tests. It is still worth confirming that registration returns true on a successful response and that the private key still reaches the outgoing request.